Several UI test classes each carry their own private copy of a small reflection helper for reaching designer-generated controls and bar items on forms and user controls. The copies differ: one looks up public and non-public instance fields, another only non-public ones. This duplication makes the tests harder to keep consistent, and a test can behave differently depending on which copy it uses. All test classes should share one lookup helper with a single, well-defined behaviour. The tests should keep reading as naturally as they do today and keep passing unchanged.

In this test class a static Field<T> helper takes an owner object and a field name. It calls GetField on the owner's runtime type with Instance, NonPublic and Public binding flags and casts the value to T. Click uses it to fetch a BarItem, call PerformClick and pump Application.DoEvents. The other tests use it to pull GridViews, an ImageComboBoxEdit, a FilterControl, a SimpleButton and a MemoEdit out of UCPerform or the main form. The sibling test class has a near-identical private field<T>, but that one passes only NonPublic and Instance. So the same job is done twice, in two slightly different ways.

That is the real need. Nothing is broken yet, but each new test class is tempted to paste its own variant, and the binding flags drift. I want one helper in TestApp, which every fixture already touches through TestApp.Init(). I plan to call it F<T> and bring it in with a using static for iMeetingX.Tests.TestApp. Call sites then read almost the same as before, just shorter, and no class keeps a private copy.

A using static import is better here than writing TestApp.F<T>(...) at each call. The calls sit inside dense test bodies, such as nested SelectFirst(F<GridView>(view, "gridViewMeetings")) and F<FilterControl>(view, "_filterControl").FilterString = .... A class prefix at every site adds noise without making anything clearer. I am not making it an extension method on object. That would put a reflection helper into IntelliSense for every object in the test project, which is broader than these tests need.

The binding flags need care. This file relies on Public being included, while the other file only asked for NonPublic. The shared helper should keep Instance, NonPublic and Public, so that no field reached here today stops resolving. The controls are probably designer-generated private fields, so including Public costs the other class nothing. I still need to check that TestApp's version really uses these flags. If a name is wrong, GetField returns null and the current helper fails with a NullReferenceException rather than a clear message. I would like the shared version to fail with the field name and owner type in the message, but I won't rely on that behaviour unless I write it. Lookup also goes through GetType() on the runtime type. A private field declared on a base class would not be found that way. That is the same behaviour as before, so nothing regresses.

Beyond this file, the sibling test class drops its field<T> and gets the same using static. Its click and addParticipant helpers, and the inline grid and TextEdit lookups, switch to F<T>. Both files keep their own Click and click wrappers, since those still add the DoEvents call. Once the helper is gone, the System.Reflection import here may become unused. I'll check whether anything else in the file still needs BindingFlags before deciding whether to drop it.

The change adds no new behaviour, so the existing tests are the check. The perform-view tests should still select the active meeting and add an action item. The state combo and custom filter test should still go from one row to zero and back to one. The title edit test should still validate. The initiate-view tests should still create participants, groups and meeting types and rename the project. If all of these pass through the shared helper, the consolidation holds.